The Android views are out of step with the current platform support interface: the debranded check in the navigation menu no longer matches how the brand is exposed. Debranded builds must still hide the external app licences entry. The comment on continuing past the update prompt, including after a failed root check, wrongly says nothing follows; the product list should open.

The navigation menu setup asks `IPlatformSupport.GetBrimetoBrand()` whether the build is `Brand.Debranded` and hides the external licences entry if so. The platform interface now reports the brand through the `CurrentIMFlavour` property instead, much as the EULA dialog now asks `RequiresChineseEULA` rather than `SupportsChineseFonts`. I switch the check to that property and keep the comparison against `Brand.Debranded`, so the behaviour stays the same. I am not adding a shim method on the interface, because the view should follow the interface as `DroidPlatformSupport` implements it. The null-conditional `FindItem`/`SetVisible` calls still cover layouts that lack these items.

In the alert handler, `CONTINUE_APPLICATION` still only calls `DisposePlatformSupportEvents`. I am correcting its comment: continuing, including after a failed root check, skips the update and opens the product list. The view model probably drives that navigation, and I still need to confirm it. Tests should check that a debranded flavour hides the licences entry and that continuing shows the product list view model.